When a share or request needs a Facebook login and the player isn't logged in, the share screen raises the busy dialog and waits, but nothing ever logs the player in. The wait runs until it times out. The share screen should log the player in to Facebook itself and then continue with the share.

Today LoginHelper sets m_bBusyShown and raises ShowBusyDialogEvent. It then loops until zCurrentUser.instance.isLoggedIn() turns true or Time.unscaledTime passes the m_TimeOut deadline. Nothing in that path starts a Facebook connection, so unless the player happened to be logging in elsewhere, the loop just runs out the clock. The fix is to call zdkinit.instance.ConnectFacebook() right after the busy dialog goes up and before the deadline is computed. The existing wait loop and timeout then cover the connection itself. I'd rather keep the login inside the existing wait than add a separate callback path, because the timeout and busy-dialog handling already exist there.

Connecting alone is probably not enough. When the Facebook channel session arrives in zdkinit, the current user should take on the channel's Snuid as FacebookId and the first_name from ZFacebook.GetMe(), if present, and then save. Otherwise isLoggedIn() may still report false. GetMe can return null or lack the key, so both checks are needed. A test should assert that zCurrentUser.instance.isLoggedIn() is true after the flow.